When the same real-time signal is dragged onto two charts, or onto a chart and the trends view, only one of them gets a working line. Every chart stores its series in the signal's shared slot, so the last one to add the signal takes the line from the others. A closed chart also causes trouble: it keeps its timer and its subscriptions to the project, the signals and the trends view, so it keeps drawing in the background and is never freed. Each chart should draw its own line for every signal it holds. A closed chart should stop completely and let go of everything it listens to.

Today, when a signal is added to this chart, the new zgSeries goes into channel.DataBag. Signal_DataUpdated casts DataBag back to zgSeries to append points. DataBag belongs to the signal, not to the chart. A second chart, or the trends view, that adds the same signal overwrites it, and after that every update from that signal lands on whichever series was stored last. That is why a signal shown in two places draws on only one. The constructor also subscribes anonymous lambdas to DataBridge.Project.ClientStarting and ClientStoping. The close path removes the control from its parent Grid, raises AfterDeletionEvent and does nothing else. The project events, each signal's DataUpdated and the trends view's ReDrawNotification all still point at the chart, and any timer that is running keeps ticking.

The fix for the first problem is to move the mapping into the chart itself, as a Dictionary<SignalBase, zgSeries> from signal to series. I could try making DataBag hold a collection of series keyed by chart. That still shares mutable state across every consumer of the signal, and each of them would have to agree on its shape. A private dictionary keeps ownership local. The ordering rule still holds: the series must be stored before the signal joins Signals, because the timer iterates Signals and updates can arrive as soon as the chart subscribes. I keep that order and update the comment. The trends view and any other code that reads DataBag, expecting this chart's series there, probably need a look, because after the change the chart no longer writes it.

To unsubscribe the project handlers, the lambdas need to be held in fields. I assign them inline so that the subscription code barely changes. On close I call clientStoping directly to stop and unhook the timer. It already copes with a null timer when the client never ran. Then I remove both project handlers, detach Signal_DataUpdated from every signal in Signals, and drop the ReDrawNotification handler from ucTrendsView. This cleanup runs after the control leaves its Grid and before AfterDeletionEvent is raised, so handlers of that event see a chart that is fully detached.

A test should put one signal on two charts, raise DataUpdated, and check that both series get a point. It should also close a chart and check that later signal updates and ClientStarting events no longer reach it. Starting the client after a close should not create a timer for the dead chart.